Several enemy segment enums, including Dachora's, carry a second set of names after their real entries: BlinkBeforeRunLeft/Right, BounceLeft/Right, FacingLeft/Right and NormalLeft/Right on DachoraSegment, and similar tails on the dragon fireball and Magdollite enums. These look like alternate spellings of segments that already exist, so readers cannot tell which name the animation tables actually mean. The Dachora behavior should refer only to the canonical segment names, and the duplicate members should go. The animations Dachora plays when spawning, idling, blinking before a run, launching echoes and falling must stay exactly as they are today.

Right now DachoraBehavior picks segments through the trailing enum members. The spawn path with echo trails starts on FacingRight/FacingLeft. The ordinary spawn starts on NormalRight/NormalLeft. Activation starts BlinkBeforeRunRight/Left and then sets BlinkingBeforeRun with StartBlinking(120). The launch gives each trail echo FacingRight/FacingLeft. The turn into Falling starts BounceRight/BounceLeft. Each of these appears to be a second name for a segment the enum already has under its real name: EchoRight, IdleRight, BlinkRight and FallingRight, with their Left counterparts. Nothing in the behavior needs both names, and having both hides which one DachoraAnimations.StartingWith actually resolves.

I am replacing each alias with its canonical segment instead of keeping the aliases as mapping entries. Keeping them would leave every future reader with the same guessing problem. The mapping is fixed by what each call site does. Shinespark echoes use Echo, the initial pose is Idle, the pre-run flash is Blink, and the post-bounce fall, which resets Speed to Zero, is Falling. The Facing conditions stay as they are. Only the segment chosen on each side changes. I need to keep Right on the true branch and Left on the false branch, because swapping them would silently mirror the sprite.

The same cleanup runs through other species. Dragon fireballs switch to RisingLeft/Right at spawn and FallingLeft/Right once they descend. The Magdollite head, lava and overlay enums drop their duplicate tails. MorphBallEye, Alcoon and WalkingSpacePirate move to their canonical segment names as well. After I remove the members, I should search the project for any remaining references to the deleted names. Any table keyed on the old members, such as frame data or cue lists, still needs a look to confirm the canonical entry already holds the same frames. I also need to check anything that depends on enum ordinals. Those values shift only for the deleted trailing members, but serialized or indexed data could still be affected.

A test should spawn Dachora facing each direction in both spawn modes and check that the first frame matches the Echo and Idle animations. It should then drive the enemy through activation, launch and bounce, and check that the Blink, Echo and Falling segments play with the same frames and timing as before.